When a response carries a status code that SetStatus does not recognise (unknown, null, or differently cased), the status stays as it was. On a fresh object that is Success. Such responses should be reported as failures, not successes.

SetStatus switches on the full status URN, comparing exactly and case-sensitively, and each known URN assigns the matching ResponseStatus. There is no default branch, so anything else falls through without touching Status. As the doc comment says, a new instance then stays at Success. An unexpected or malformed code is therefore read as a successful response, and if the method is called twice, a stale earlier value survives.

I'll add a default branch that assigns ResponseStatus.Responder, an existing failure value, and update the doc comment to match. I'm not adding a separate "unknown" enum member because every consumer of ResponseStatus would probably need a look. A null string matches no case in a C# string switch, so it also lands in default.

Tests should pin down three things:
- Unknown, null and lower-cased URNs all yield Responder.
- Each known URN still maps as before.
- An unknown code overwrites a previously set status.